The empty-value checks on PTypeID and BTypeID go through opaque helpers, StaticHolder079.IsEqual and EagerKeel.Normalize, so a simple trim-and-compare is hard to read and check. They should read as ordinary string operations, matching the sibling PhoneInterface methods, with the same branching.

Each of the two guards passes the ID through EagerKeel.Normalize, calls ToString, and compares the result to "" with StaticHolder079.IsEqual. What those helpers do internally is unclear from their names. Neighbouring files are getting the same treatment, so the consistent fix is string.Equals on the trimmed value. I am also keeping the redundant ToString after Trim so the expression matches theirs character for character. The bodies of the branches stay untouched, as does the StringTable-built query for BTypeID.

The main edge case is null. Trim throws on a null ID, and I don't know whether Normalize tolerated null. I probably need to look at the callers, or at any escaping applied earlier in this method, before I rely on that. A test should run both the whitespace-only case and the non-empty case for each ID, and confirm the same branch is taken as before.